The data-access class does not work when built for desktop without the PDA symbol. ExecuteProceduresRVInt uses SQL CE types, and the non-PDA SqlCommand calls have no connection, so they fail when run. A disposal bug in the query path also leaves the helper unusable. The desktop build should compile and run the same as the PDA build.

This class switches between SqlCe and SqlClient types with #if PDA blocks. ExecuteProceduresRVInt takes SqlCeParameter[] and has no conditional guard, so the non-PDA build depends on SQL CE types in a method that only makes sense on the device. In the #else branches of the two DDL/DML-style methods, the SqlCommand is created from the SQL text alone, with no connection. ExecuteNonQuery would then throw because Connection is not set, even though the PDA branch passes this._Conn. In the query method's finally block, after da.Dispose() and this.Close(), the code also calls this.Dispose(), which tears down the helper that the caller still holds.

I'll wrap ExecuteProceduresRVInt in #if PDA rather than write a SqlClient twin. A desktop version isn't needed yet, and if callers in other files use it outside PDA builds, those calls need a look. I'll pass _Conn to the SqlCommand constructors to match the CE branch, and drop the self-dispose call while keeping Close(). A test should build without PDA, run a non-query, and then run two queries one after the other on the same instance.